GameDB's server-driven tuning values, such as the default mob HIT and ANTI_CRT used for a unit's evade and crit percentages, are currently reached through many differently named accessors. Callers should read these values from one consistent source. The goal is less confusion over which accessor owns which field, and no change in gameplay results.

Today GetEvdPercent-style logic and GetCriPercent call _GetBalanceWithLevel and _GetBalanceWithLevelCri. They pass the unit's own level on both sides, so the level term cancels. The values they compare against are basicMobHIT and basicMobANTI_CRT, fetched through GameDB.GetDefaultEng(). Across the project the same group of settings is scattered over names like GetMyGameDB, GetPlayerDB, GetServerInfo, GetGameConfig, GetMstDefineData, GetLeaderboard and GetAdditionalGamePlayData. All of these are being pointed at GetOtherData, which returns GameDB.OtherData, so this file should follow that and read both fields from GetOtherData().

I am only swapping the accessor. The rounding, the clamp to 0–100 and the argument order stay exactly as they are, so results should not change as long as OtherData carries the same basicMobHIT and basicMobANTI_CRT values. I still need to confirm that OtherData really exposes both fields with the same types. I also need to check for any other GetDefaultEng callers in this class or elsewhere before dropping that accessor. A test should pin EVD and CRT percentages for a few values, including the clamps at 0 and 100, before and after the switch.